The affine and rigid 3D transforms, and the 2D affine transform, expose members we no longer want to maintain: `IsPureTranslation`, `Invert` on `AffineTransform2D`/`AffineTransform3D`, and the direction-mapping `Map(Vector2D)` overload. Remove them and keep point mapping and composition working unchanged.

Today `IsPureTranslation` on `AffineTransform3D` and `RigidTransform3D` checks the linear part against `Mat3D.Identity` with exact equality. On floating-point matrices that come from composition, that check is brittle. The affine `Invert` methods invert the linear matrix, negate the mapped translation, and throw when the matrix is singular. `Map(Vector2D)` applies only `Mat2`. I'm dropping these members rather than patching them, to keep the affine types down to mapping and `Compose`. For the 2D translation question, `AsIntegralTranslation` stays available. `RigidTransform3D.Invert` and the perspective inversion are not touched.

The tests have to follow. `Affine2D_MapsComposesAndInverts` loses its inverse assertions and becomes `Affine2D_MapsAndComposes`. The singular-matrix test goes. So does the rigid check that compares `ToAffine3D().Invert()` with `rigid.Invert().ToAffine3D()`. What stays pinned is the composition order: `move * rot` maps (1,0) to (10,1). The `AsIntegralTranslation` results also stay pinned, including null for the rotated transform and for a 0.5 shift. Other callers of the removed members probably exist and still need a look.